In the disk size calculation in DotNetCommon.Utils, the intermediate value is named bytesPerTrack, but it holds the product of tracks per cylinder, sectors per track and bytes per sector. That is the byte count of a whole cylinder. The misleading name makes the arithmetic harder to check. It should say what it holds, with no change in behaviour.

The method multiplies disk.TracksPerCylinder, widened to Int64, by disk.SectorsPerTrack and disk.BytesPerSector. It then multiplies that result by disk.Cylinders to get totalSize. The comment above already calls this product "bytes per cylinder" and gives 255 × 63 × 512 = 8,225,280 as the example. The variable name bytesPerTrack contradicts both the comment and the units. A track is only SectorsPerTrack × BytesPerSector, so anyone reading the final multiplication could think a factor is missing. I'll rename the local to bytesPerCylinder so the name matches the comment and the math.

This is a rename only. The cast, the order of the multiplications and the return value stay the same, and the overflow reasoning in the comment still holds. The variable is local, so nothing else refers to it. An existing test, or a simple new one, should still show that 255 tracks, 63 sectors, 512 bytes and 1,000 cylinders gives 8,225,280,000.